The test project keeps duplicate helpers. The updater tests have their own way of making a scratch temp folder, and another test class builds zip packages in memory with code that repeats what the updater tests already do on disk. These copies drift apart and make the suite harder to maintain. Test helpers should live in one place and be shared, with no change to what any test checks.

Right now UpdaterTests has an internal NewFolder that creates a GUID-named directory under the temp path and returns its full name. It also has an internal static Zip(folder, entries) that writes a package.zip into that folder and returns the path. Another test class has a private Zip(entries) that builds the same kind of archive in a MemoryStream and returns the bytes. The temp-folder helper should move to the shared Wait helper class. That class probably already holds other cross-test utilities, but I still need to confirm it exists in the test project and is reachable from both classes. Then UpdaterTests calls Wait.NewFolder() in its three tests.

The in-memory Zip in the other class can be replaced by a call to UpdaterTests.Zip on a fresh Wait.NewFolder(), then File.ReadAllBytes on the result. This keeps one piece of archive-writing logic instead of two. I prefer this to moving Zip into Wait as well, because the disk-based version is already what the updater tests need. The cost is a stray temp folder per call, which is the same as the updater tests already accept. Entry names like "../evil.txt" must still be written unchanged, and the shared helper writes them as given. No new test is needed. The existing tests should pass unchanged, and I should check that nothing else in the project still calls UpdaterTests.NewFolder.